The cross-tournament window won't compile: its matching dialog call and one of its imports refer to a notice-dialog type and namespace the project no longer resolves. Its mode enum also has no five-versus-five entry, so the activity screen can't map that section to a tournament mode. Both need fixing so the window builds and opens for every section.

Today `UICrossTournament.EMode` holds only `E1V1` and `E3V3`, and the random-opponent request opens its "匹配中，请稍后..." dialog with `UINoticeDlg.Cate.OKCANCEL`. That type and the `ly.CEGUI` import don't resolve any more. The notice dialog appears to take an OK/cancel flag from `UINoticeDialog` instead, so I'll pass `UINoticeDialog.FLAG_OKCANCEL`. I'll keep `null` and `OnCancelRandomOpponent` where they are rather than bring back an old enum. The activity screen is moving from `ESectionMode.E3V3`/`ESmash` to comparing `state.activity_section` against `EMode` values, so `EMode` needs a five-versus-five member after `E3V3`.

Edge case: that comparison casts the enum to int, so the new member's position must match the server's section numbering. That needs checking. The activity screen currently sets `msMode` to `E3V3` for both sections. Whether the window should show five-versus-five differently still needs a look. A test should check that the project builds, that matching shows an OK/cancel dialog whose cancel reaches `OnCancelRandomOpponent`, and that each section value picks the expected mode.